The meta screen has no resource bar, so players cannot see their basic and rare resources, gold or diamonds. The bar should show the player's current amounts and be reachable from every context. That way rewards can fly into it and update the counts as they arrive.

The main context's binding setup already binds the player promise, the language, and analytics with CrossContext. It has nothing for resources, so a ResourceContainer or SingleResource view in the canvas would never get a mediator. Nothing would fill in its amounts or offer it to other contexts. I want ResourceContainerMediator to handle the offering. On register it binds IResourceContainer to the view across contexts and sets the view from the player's resources. On remove it unbinds the interface. That keeps the live view as the only source for the interface. A fixed binding at startup would be the alternative, but it would point at a view that may not exist yet.

I also bind ResourcesChangedSignal and EnergyChangedSignal as cross-context singletons. That way whoever changes resources and whoever redraws share one instance. SingleResourceMediator is empty for now, but binding it means each item is mediated.

The mediator injects ISyncable<Player>, while this context binds IPromise<Player>. I still need to check that ISyncable<Player> is bound somewhere. The new classes are in namespace Belvalio while this file is in Dicemonsters, so the usings need a look.

A test should check that the bar shows the player's amounts on register, and that IResourceContainer resolves in another context and is unbound after removal.